Showing an error dialog means spelling out the helper's class name on every call and passing null when there is no exception. The call sites read poorly. Error reporting should read message-first, with the exception optional, and behave exactly as before.

Every catch block in this form calls ExtensionMethod.MsgBoxErr with a message string and the caught exception. This covers the form load, the ButtonUp and ButtonDown handlers, and the settings save. The RSS code elsewhere calls it the same way, passing null when there is no exception. For these calls to be written as "message".MsgBoxErr(ex), MsgBoxErr has to be an extension method on string. For the no-exception case to drop the explicit null, the Exception parameter needs a default. I still need to check how that helper is declared and adjust it there.

I could have kept the static calls and only added an overload. The type's name, ExtensionMethod, suggests it is meant to be used this way, though, so I'm converting every call site consistently. Interpolated messages like $"{Text}…" work directly as receivers. A concatenated message needs parentheses so that MsgBoxErr applies to the whole string. A test should confirm that the dialog text and exception details are the same as before, both with and without an exception.